The GUI layout loader breaks on incomplete input. If a row names a texture that doesn't exist, or the PSD GUI JSON asset is missing, loading throws a null reference instead of going on. Rows with only a width column, or with a partial region, fail with index errors. When a row gives a region but no explicit size, the element comes out tiny, as if measured in fractions rather than pixels. Missing assets and short rows should be tolerated, and region-derived sizes should be in pixels.

Today each row loads its texture with `instance.GetTexture` and reads `GUIObject.image.width` and `height` straight away, so a missing texture crashes the whole load. I'd rather drop that entry from `_result` and `continue`, so one bad row doesn't take the rest of the layout with it. I still need to check that removing from `_result` inside this loop doesn't disturb the iteration. The PSD GUI path has the same problem: `ARResource.Load` can return null, and `asset.text` is then dereferenced. An early return there is simplest, because without the JSON there is nothing to build.

The column checks don't match the indices that are read. `column[3]` is read without checking its length. The region guard only skips when `column.Length <= 4`, but `Rect.MinMaxRect` reads indices past 4, probably up to 7. I'll guard the height read with a length check and raise the region guard to `<= 7`, so a region is built only when all four coordinates are there. Rows that stop between 4 and 7 then just skip the region.

The region is normalized, since its coordinates are divided by the image dimensions. Falling back to `region.width` and `region.height` as the size therefore gives values between 0 and 1. Multiplying by `image.width` and `image.height` turns them back into pixels.

Tests should cover:
- a row with an unknown texture is skipped and later rows still load
- a missing `_json` returns quietly
- a three-column row keeps the texture's own height
- a row with a region and zero sizes gets pixel dimensions matching the region's extent